Several list-screen tests each repeat the same "press the query button, then wait until the grid shows the list" code. The copies have drifted: some skip the check that the list exists yet. All screens should wait the same, correct way.

Today each test for the server, trade account, role authorisation and member screens clicks its own tool button and then waits. It waits until the form is enabled and the named DataGridView has as many rows as the form's _list field. Only the server and member copies first check that _list is not null. The trade account and authorisation copies would dereference a null _list if the wait predicate runs before the first bind. The authorisation test already notes that the form is enabled before the rows are bound. So the enabled check alone is not enough, and the row count comparison is what matters. The member copy also reads list._list directly rather than through Ui.Field.

I will put one generic helper next to Click and SaveWithOK, in the shared class that RoleTests is moving to a static import of. The button differs between screens (Select, Search, Find), as do the grid name and the element type, so all three become parameters. The helper always checks for null and returns _list. The wait message becomes "the query of" plus the grid name. RoleTests drops its private Click duplicate. The existing screen tests should still pass, which shows that each query returns the rows its grid displays.